The player-character script depends on helper namespaces (Boo.Lang.Runtime and UnityScript.Lang) just to join strings: stage labels, the clear banner, the clear-time and high-score text, coin texture names, and the PlayerPrefs keys for stage clears, best times and collected items. That dependency makes the script harder to read and tied to extra runtime assemblies. The script should build as plain C# without those imports. Every visible label, resource name and saved key must stay exactly as it is, so existing saves, textures and the collection screen keep working.

Right now every string the character script builds goes through RuntimeServices.op_Addition, sometimes nested two or three deep, as in the clear-time text made from "Clear time\n\n", gameTimer, "sec\n\n\n" and highscoreText. These calls are the only reason the file imports Boo.Lang.Runtime, and UnityScript.Lang is imported beside it. The concatenations feed UI text on stageLabel, clearLabel and scoreLabel, the coin texture loaded through Resources.Load, the item sprite name, and several PlayerPrefs keys: "StageClear", "TimeStage" and "Item", each followed by the stage.

I plan to replace each call with the ordinary C# + operator and drop both imports. A different option would be a small local helper that copies op_Addition, but that keeps the clutter and hides a plain operation. C# already turns a non-string operand into text when the other side is a string, so the built-in operator is the direct way to do it. The collection screen is getting the same cleanup, with the UnityScript length extension becoming items.Length. It reads keys of the form "Item" + (p + 1), so the keys here have to produce the same text they produce today.

The coin texture is the spot where grouping matters. The old call added getCount + 1f first and then joined the result to "Coin". If I write "Coin" + getCount + 1f, it is evaluated left to right as string joins and gives "Coin11" rather than "Coin2". So the numeric sum needs its own parentheses. The chained label texts are fine evaluated left to right because they start with a string literal and are pure concatenation. Float formatting is a smaller concern. gameTimer is rounded to hundredths before display, and I expect C# float-to-string to give the same short form, such as 12.35. Whether op_Addition formatted floats exactly the same way is something I should confirm on a value or two.

highscoreText is now declared as object and set to null. Once it holds only strings I can declare it as string with no initial value. Both branches of each language block assign it before scoreLabel uses it, so the compiler accepts it and the null placeholder is no longer needed. The high-score rule itself stays as it is: a stored 0 means no best time yet, and a saved best is replaced only when the new time is strictly faster. I also keep the existing label texts exactly, including "Highscore" running straight into the number with no space. Changing visible text is not part of this task.

Beyond this file, I still need to check whether anything else in the project uses these namespaces before anyone considers removing the assemblies. The imports should come out only after no remaining call in this file needs them. I also need to check that stage's type joins cleanly with a string. It probably is an int, since Ranking.SendScore takes it alongside gameTimer.

A test should fix the exact strings. For stage 3 it should check the keys "StageClear3", "TimeStage3" and "Item3", the sprite name "item3", and the Japanese and English clear banners. With getCount at 1 the texture name should be "Coin2". A rounded time like 12.35 should appear the same in the score label and in the saved best. Item keys written here should still light the matching icon on the collection screen.